The delete command no longer builds, and neither do several sibling commands. It still refers to enum members by old names: `FileAttributeType.Directory`, `ExecModeType.R`, `FilePermissionType.PermissionCode.D`, `AuthorityType.ReadOnly` and `LockStateType.Lock`. These no longer match the shared enum definitions. The command needs to use the current vocabulary and keep its behaviour the same:

- Folders still get the confirmation prompt.
- Deletion still goes to the server.
- The command stays disabled for locked items, for a shared-drive root without delete permission, and for a read-only common root.

Today the delete command does four things. It checks whether the first selected item is a directory and, if so, asks for confirmation through `ShowM320`. In the background it sends an `ApiDeleteFile` request for each model in `del`. In `CanExecute`, for both the list-view path and the other path, it returns false in two cases: when a customer root folder item lacks the delete permission code, or when a common root's first `CommonInfo` authority is read-only. On the list-view path only, it also returns false if any selected item is locked.

Each of those checks names an enum member that the shared definitions now spell differently. I will move the file to the current names: `Folder`, `Remove`, `PermissionCode.Delete`, `AuthorityType.Read` and `LockStateType.Locked`. Sibling commands need the same treatment. The move command uses `Locked` and `Full`. The lock command uses `GET_FILELOCK`, `Lockonly` and `Locked`. The unlock command uses `Release`. The trash-related command uses `List` and `Folder`. Others probably need a look too.

I am renaming call sites rather than adding compatibility aliases to the enums. Aliases would leave two spellings for one value and hide which is canonical. The real risk is meaning, not syntax. Before relying on it, I still need to confirm in the enum definitions that `Read` really denotes read-only authority and not "at least read". If it meant the latter, the common-root check would start blocking users who have full control. Likewise, `Locked` must cover the state that the old `Lock` meant here. Elsewhere the old `ManualLock` and `LockOff` were mapped onto `Locked` as well, so whether "locked by someone else" and "locked by me" are now one value needs checking. If they are, this command's lock gate may behave differently for the user's own locks.

Tests should pin down several cases:
- A folder selection triggers the confirmation prompt and a file selection does not.
- The delete request is sent with the remove mode.
- `CanExecute` is false when any selected list-view item is locked.
- `CanExecute` is false on a customer root without the delete permission, on both paths.
- `CanExecute` is false on a common root whose first authority is read-only, on both paths.
- `CanExecute` is true in the unrestricted case.